When I build pages one at a time on a blank document (cover, then 目次, 前言, 引言, 正文), each new page lands in the middle of the previous one, after its first paragraph only. Each page should come after the whole previous page. Today the pages come out interleaved and broken.

AnchorForRank finds the paragraph before which a page of a given rank goes. It first looks for a paragraph whose rank is later. If there is none, it falls back to Math.Min(after + 1, count), where after is the last paragraph whose rank is not later. That places the new page just after the previous page's heading, for example right after "目次" and before its TOC field, or after "前言" and before its text. In a fresh document built page by page, this fallback is always the path taken, so every page splits the one before it.

Instead, I'll skip from after to the end of that page. That is the first paragraph i (with i below count) where paragraph i−1 ends a section or paragraph i starts a new page, using WordBridge.EndsSection and StartsNewPage. If there is no such boundary, the page goes before the last paragraph. When after is 0 it goes before paragraph 1. Tests should build cover→toc→foreword→intro→body and check what follows each heading: the TOC's first line after 目次, the GB/T 1.1 text after 前言, and 范围 after the last 标准名称. A second test checks that 目次 goes before an unpaged draft.